When a soil type specifies a KC value, the potassium slow release ignores it. Reserve K is still worked out from the TBK reserve test and QTK, so two soils with different KC release the same K. A larger KC should release more potassium.

Right now, when KCSpecified is set and kc is above zero, the branch computes reserveK as TBKReserveK minus 0.07 times QTK, floored at zero. That is the same quick-test formula the TBK route relies on, so kc only picks the branch and never reaches the value. The slow release passed to CalculateSlowReleaseOfPotassium is therefore flat across KC. The fix is to take reserve K from kc itself. I'll use Soil.Description.GetKReserveFromKc(kc), which belongs with the soil description that also supplies SoilGroup for the call, rather than writing a KC conversion inline in the block code. The else-if branch on TBKReserveK stays as the fallback.

A test should put a SoilType with KC 0.2 and then 0.5 into the farm and check that the K slow release in the block nutrient budget report is larger for 0.5. The drainage fraction fix to the runoff curve k is a separate correction with its own test.